The polling loop in ProgressPoller is hard to read because the result accessors and the single-poll method have meaningless names (flg, flh, htv, fkr). Maintainers cannot tell what the loop checks without opening each one. The names should say what they mean, and behavior must not change.

The loop runs one poll per iteration through Task.Run with the cancel token. If the result's flg() is true, it reports 100 and returns true. Otherwise it stores htv() in statusText and returns false when flh() is false. It stops after 120000 ms elapsed. The doc comments on PollResult already say what each accessor means: succeeded, still running, last status message. The private poll method checks the barcode and looks for a stored product. So I am renaming to match those comments: IsSuccess, IsRunning, GetStatusMessage and PollOnce.

I am keeping these as methods instead of turning them into properties. That way each call site changes only its name and nothing else moves. This is a pure rename. Every caller has to be updated together, and I still need to check for other uses of the old names elsewhere in the project. A test should pin down the three outcomes: success returns true and reports 100, still-running keeps polling, and neither-success-nor-running returns false with statusText set to the message.